The session logger, along with the caches, target config and restore-job code, still calls the user library path accessor by its old Selrinor name. They need to use its current Arq name so the project builds and every component keeps resolving paths under the same user library folder.

Right now the session logger builds `logPath` from `UserLibrary.GetSelrinorUserLibraryPath()` plus "/session_logs/" and the whole seconds since the reference date. It then creates the parent folder and prunes old logs in that folder. The accessor is probably now exposed as `GetArqUserLibraryPath`, so this call and its siblings no longer line up with it. I'm only switching the call, not adding a local alias or wrapper. An alias would leave two names for one root, and the other callers (items DB, validated SHA1 DB, packset caches, restore skip files, targets dir, the scanner's skip check) all need the same switch anyway. I still need to check whether anything else in the project uses the old name.

The main risk is the returned directory drifting. If it does, existing logs, caches and target configs get orphaned, and the scanner stops skipping the agent's own folder. Pruning parses each file name in session_logs as a number, so nothing new may land there. In the same batch, the tree-loading code moves from out to ref parameters, which is why `tempErr2` now starts as null. A test should confirm that the log path still lives under the user library root in session_logs, and that pruning still succeeds.